When the item list gets shorter, for example after items are used, sold or dropped, the slots past the end of the list still show their old content. The list should show only the current items. Stale entries mislead the player, and touching one could act on an index that no longer exists.

showList reuses slot objects by index. When itemdata is longer than slotobj, it clones slotobj[0], names the clone "Slot" + index so touchSlot can parse the index back, and parents it beside the original. It never destroys slots. So after the list shrinks, every slot at an index of itemdata.Count or above stays visible with whatever it held last. The fix is to make slot visibility follow the list length. Before filling the slots, I call SetActive(i < itemdata.Count) on every existing slot. This is simpler than destroying the extras and keeps the reuse scheme and the naming that touchSlot relies on.

Edge cases: an empty itemdata should hide every slot, including slotobj[0], which is the template for cloning. Cloning from an inactive template would probably give an inactive clone, so I need to check that slots reused or created in the fill loop end up active. A test should shrink the list, then grow it again, and check that exactly itemdata.Count slots are visible.